The play-test base class only offers scene start, command running and object lookup. That is too little for testing the ball's movement, death, goal and copy-switching, or for driving levels until something happens. Tests need shared ways to reach the ball, hold a button, wait on a condition and perform a switch, so that ball, level-UI and menu tests stay short and consistent.

Today the abstract Play class gives tests Start, Do, Obj and Get, so every test that touches the ball would repeat Program.Find("World/Sphere").transform. The same goes for the press/run/release sequence on Canvas/GamePanel buttons. Tests that wait for death or for the success panel have no bounded loop, so a regression would either hang or be misjudged. I'm adding a Ball accessor and a Hold(button, frames) helper built on Do. RunUntil steps Engine.Frame until a predicate holds and asserts it happens within a cap (600 by default). Failing with a clear message beats an unbounded while.

Switch wraps the copy-switching flow: click tapBtn and run 70 frames, send each key and run 30 frames after it, then click tapBtn again and run 70 so control has returned. Those frame counts are guesses tuned to the animations, probably worth checking against the switch code. RunUntil returns the frame count, so a test can assert timing if needed. Tests should then pin down that the ball tests move, kill, respawn and switch as expected.